The self-test results header has the mod name and version typed in as "Pegasus in a Jar 0.1.1". When the version changes, the results file reports the wrong build. The header should always name the build that actually ran the checks.

When the checks finish, the results header starts with "ALL PASSED" or "N FAILED". It then gives the pass and fail counts and a timestamp, and ends with a fixed "Pegasus in a Jar 0.1.1" and a closing parenthesis. Nothing keeps that string in step with the plugin's real name and version, so it goes stale as soon as either one changes. I will build the header from Plugin.Name and Plugin.Version. Those probably already feed the plugin's own registration, which makes them the single source that can't drift. Elsewhere I am also replacing repeated literals with named constants, such as CoatMap.Size, Model.Scale and Plugin.Shader, so this fits the same cleanup.

The rest of the header does not change. The "ALL PASSED" rule still needs failed == 0 and at least one pass, and the timestamp format stays the same. I still need to confirm that Plugin.Name and Plugin.Version are reachable from this class and print the way the old text did. A test should read the first line of the results file and check that it ends with the plugin's current name and version.